Column graphs crash with a null reference when a stored point has no values. This happens both when iterating by actual position and when iterating visible points. The plotter should draw such a point without throwing, just as it does for other graphic types.

Right now, when graphSettings.GraphicType is Column, the drawing loop builds the base point as new PointData(curPointData.Values[0], 0). It does this in both branches: the facticPositionInGraphic branch and the visible-point branch. The point comes from GetPointFromStorage(i) or GetVisiblePointFromStorage(i). If that point's Values is null, indexing it throws. Every other graphic type takes the previous point from storage at i - 1 and never touches Values, so only columns are affected.

The smallest fix is to require Values to be non-null before taking the column path. Otherwise the code falls back to the i - 1 lookup, which already exists. I'm not rejecting null points earlier, because other code probably relies on their being stored. I'm also not substituting a zero base, because the existing fallback already handles a missing base.

I still need to check how the later drawing code treats curPointData with null Values, and what the i - 1 lookup returns at i = 0. A test should render a Column graph containing a null-valued point, once through each branch, and confirm that no exception is thrown.